When a column holds only NULLs, its per-column statistics row is saved as 0, 0, 0, so the real row count is lost. The count should be kept. MIN and MAX should be stored as 0 only because no value exists, and other columns should be unaffected.

Right now the insert statement is built from Convert.ToInt64 on CNT_, MIN_ and MAX_, with ?? 0 as the fallback. For an all-NULL column the reader returns DBNull.Value, not a C# null, so ?? never applies. Convert.ToInt64 then throws on DBNull, and the catch writes 0, 0, 0, which discards the count too. The existing comment even describes this. My fix is to test MIN and MAX explicitly with "is DBNull ? 0 : value" before converting. The surrounding try/catch stays as a guard for other failures. Round-to-even for fractions is unchanged, and I'll keep that part of the comment.

The sibling reader in the other statistics class has the same pattern and needs the same fix. I'm leaving CNT's ?? 0 as it is, since COUNT probably never returns NULL. A test should use an all-NULL column with a known row count and check that the stored row has that count and 0 for MIN and MAX. It should also check that a normal column with 2.5 rounds to 2.